The selection-highlight drawing in DKWeiche is hard to read. In every branch of the path-drawing code, the highlight polylines and the highlight colour are copied into throwaway local aliases (ausgewaehltTemp, ausgewaehltTemp2, ausgewaehltColorTemp) before anything is assigned to them. This adds noise to eight near-identical blocks and makes them look as if they work on copies rather than on the real shapes. The ask is to drop these pointless aliases so each block plainly sets the points of _ausgewaehltOben and _ausgewaehltUnten. Every drawn shape, coordinate and colour must stay exactly the same.

The method makes both selection polylines visible. It picks green when Auswahl is AuswahlStatus.Fahrstrasse and blue otherwise, and sets that brush as the Stroke of _ausgewaehltUnten. Then it copies the same brush into ausgewaehltColorTemp and assigns that to _ausgewaehltOben. After that it branches on Rotation: 0 gets one geometry, and anything else falls into the branch commented as 180. Inside each rotation branch, the four combinations of _umgestelltA and _umgestelltC each build one PointCollection for the upper line and one for the lower line. Every one of those blocks starts by binding the field to a local (ausgewaehltTemp or ausgewaehltTemp2) and assigns Points through that local.

None of these locals do anything. _ausgewaehltOben and _ausgewaehltUnten are reference-type shapes, so the alias points at the same object, and setting Points on it is exactly setting Points on the field. The same holds for the brush alias: it refers to the same Brushes instance. The aliases only make the reader stop and check whether a copy is being made. That check costs the most in code like this, where the eight blocks differ only in small pixel offsets, and those offsets are the thing a reader should be looking at.

I'll remove every alias and assign straight to the fields, including the brush, so both strokes get ausgewaehltColor directly. I considered going further. The four combinations could share a helper taking start, bend and end points, or the duplicated A/C case between the two rotations could be folded together. The code invites that, since the "both false" case is identical in both rotations. But the offsets are deliberately asymmetric (for example −26 versus −32, +30 versus +24, +25 versus +29), and a helper would have to carry all of them. That is a bigger change with more room to slip a number. I'll keep this to a purely mechanical cleanup and leave the structure alone. The extra nested brace block in the 180 "both reversed" case is also left as is. Removing it is harmless, but it isn't needed for this.

Edge cases are limited because behaviour should not change at all. The checks use `== true` and `== false`, which suggests _umgestelltA and _umgestelltC may be nullable bools. If so, a null value matches none of the branches and the polylines keep their previous points. That stays the same. The Rotation check stays as is too: any value other than 0 still takes the 180 geometry, as the comment notes. Every PointCollection keeps the same points in the same order.

The same kind of tidying is happening elsewhere in the project. In the monitor overview dialog, a Canvas is built as `box` and immediately renamed to `monitorCanvas`. In the server message handling, an explicit cast to IServerMessageHandler is dropped inside the BroadcastToViews lambda. That second one only compiles if the handler parameter already has a type that exposes SetStatusGleis, which is probably true but worth a look. Nothing outside DKWeiche depends on the locals I'm removing, since they are all block-scoped.

For testing, I want a check that draws the switch in each state and compares the polyline points. That means Rotation 0 and a non-zero rotation, crossed with all four A/C combinations. Each case should give the same point lists for _ausgewaehltOben and _ausgewaehltUnten as before. Both strokes should be green when the selection is a Fahrstrasse and blue otherwise. A quick visual run in the Bedienplatz with a selected DKW in each position would confirm nothing moved.